Two places that build data trace values convert sample timestamps from microseconds using hard-coded numbers, 1000000 for seconds and 60000000.0 * 1440 for days. The analyzer already has shared global values for these conversions, so these copies could drift out of step. Both places should use the shared values so trace time axes stay consistent with the rest of the tool, with no change in results.

In both loops that fill CDataTraceValue, TimeValue_sec is set to the timestamp from S.GetTimeStamp() integer-divided by 1000000, and TimeValue is the timestamp cast to Double and divided by 60000000.0 * 1440, which is one day in microseconds, as the comment above the first site says. I want both sites to use CLTPAnalyzerGlobal.MUSEC_TO_SEC and CLTPAnalyzerGlobal.PARAM_TIME_AXIS_RESOLUTION instead. No other file changes, so both must already exist on CLTPAnalyzerGlobal. I still need to confirm that MUSEC_TO_SEC is one million and that PARAM_TIME_AXIS_RESOLUTION is the one-day divisor of 86,400,000,000. The explicit (Double) cast then goes away.

Dropping that cast matters. It only stays correct if PARAM_TIME_AXIS_RESOLUTION is a floating-point type. If it were an integer, TimeValue would truncate to whole days, which is almost always 0. If MUSEC_TO_SEC is a double, the (int) cast still truncates toward zero, so TimeValue_sec behaves as before for non-negative timestamps. A test should feed a 90-second timestamp of 90,000,000 microseconds through both paths. It should check that TimeValue_sec is 90 and TimeValue is about 0.00104, matching the comment. NaN samples should still be skipped.